When the main menu view is opened again after being used, it can keep stale state from the last session. Buttons may stay disabled, tip animations may keep playing, old gift objects may linger, and the cartas info popup may stay visible. Re-entering the menu should always show a clean, fully interactive menu.

Today `Intial` on the main menu view calls the base initializer and `Init`, sets the activities text, hides the watch-video button and starts the video-refresh coroutine. It never resets the interactive state that other flows in the menu probably change. So the head image, cartas, career and cup buttons can stay disabled, the career and cup buttons' `ButtonAnimation` components can stay off, the career and cup tip animators can stay running, spawned gift objects in `giftList` can survive, and the parent object of `cartasInfoText` can stay active. I reset all of these at the top of `Intial`, right after `Init`, so every entry starts from the same baseline.

I still need to check whether `Init` itself already touches any of these and whether the flow that disables them later re-applies its own state. For gifts, I destroy each non-null entry before clearing the list, because some entries may already be destroyed. A test should open the menu, leave it in a disabled or popup state, re-open it, and confirm the buttons are interactable, the animators are paused, `giftList` is empty and the info panel is hidden.